AddRandomPieceShiftEdge on PuzzleGameBoard can hang the game forever. If every starter cell on the swipe's edge is occupied but other cells on the board are still free, it never returns. It should return and add nothing in that case, so the game doesn't freeze.

Right now AddRandomPieceShiftEdge picks a random starter from GridHelpers.Instance.GetDirectionStarters(direction) and loops while cell stays null, retrying until it lands on an empty one. The only guard before that is on the whole-board free count. So when the edge row or column is completely full and free cells exist elsewhere, the loop has nothing it can ever accept and spins forever. The doc comment even admits this.

The simplest fix is to check, after building dirList, whether every starter coord already holds a piece in BoardGrid, and return early if so. I could rewrite the loop to pick from only the empty starters, but the early exit leaves the existing random selection alone. I'll update the summary so it says nothing is added while the edge is full. A test should fill the left-swipe edge, call the method under a timeout, and check that the free count stays the same.